Pressing the process button on the work-order list currently does nothing. The user should be able to tick one or more work orders and go on to locate the line's spans. With no order ticked, the app should show a clear warning instead of moving on.

Right now the ProcesarOT handler behind ProcesarOTCommand has an empty body, so the button is dead. The next screen's view model, UbicarLineaViewModel, now reads App.globalListOrdenTrabajo in its constructor to collect the IdLinea values and load the spans. So the selection has to be stored there before that view model is built. I take the orders whose Check is true from OrdenTrabajos. If the collection is null or nothing is ticked, I show "Debe Seleccionar por lo menos un registro de las OTs." through Process.ShowMessage and return.

Otherwise I assign the list to the global, set mainViewModel.UbicarLinea to a new UbicarLineaViewModel, and navigate to "UbicarLineaPage". The order matters, because building the view model before the global is set would probably fail on a null list. Tests should check that nothing is set and no navigation happens when nothing is ticked, and that only the ticked orders reach the global.